When the object a gathered-resource popup is attached to is destroyed or goes away while the popup is still showing, the popup breaks. It should instead keep fading in and out normally and finish its display.

In GatheredResource's update, two showing modes advance showingT. The plain mode advances it by Time.deltaTime * 0.5 and runs while it is below 1. The other mode advances it by Time.deltaTime / 0.8 and runs while it is below 0.5. In both, every frame calls UpdateFixedPosition and then UpdateAlpha. UpdateFixedPosition probably reads parentTransform to place the popup. If the parent has been destroyed, that read fails and the fade never completes.

I'll guard each UpdateFixedPosition call with a parentTransform null check and leave UpdateAlpha unconditional, so the popup stays where it last was and still fades out. I could put the check inside UpdateFixedPosition itself, but doing it at the two call sites keeps that method's contract unchanged. I need to look at whether other callers rely on it. With Unity's overloaded null, a destroyed transform compares equal to null, so the check covers destruction as well as a field that was never set. A test should destroy the parent mid-display and confirm that showingT still reaches its end and the popup finishes without errors.